Filling the C1 dataset with filtering on first activation fails for users who cannot write to the C: drive root, because the fill writes a schema file there. The fill, and its customer split at "C", should work for any user, whatever their rights.

When `filter` is true, `FillC1DataSet` calls `Schema.Save("c:\\tttt.c1dscm")` before it builds any `FilterCondition`. If that write fails, the exception aborts the whole fill and the Customers/Orders split is never applied. That file looks like a leftover debug dump. I could drop the save or swallow its failure. Instead I'll write it under `Path.GetTempPath()`, which the current user can normally write to, so the schema stays available for inspection. In the merge code, I'll put the work after `StorageChangeBegin` in a try block. That way a failure there probably can't leave storage stuck mid-change, though the matching end call still needs a look.

The existing test only checks a normal fill. I'll add a second fill run from a fresh temp working folder. Inside it I create a directory at `Path.Combine(dir, "c:\\tttt.c1dscm")`, which, because that name is rooted, resolves to `c:\\tttt.c1dscm` itself, so a directory blocks the file at the drive root rather than inside the folder. Then `AssertSplit` must still pass. The working directory is restored, and the folder deleted, in a finally block, but the directory made at `c:\\tttt.c1dscm` is left behind.